The Microsoft Graph protocol code no longer builds against the current shared storage, command and access-control libraries. Several enum members it relies on were renamed, the access-control entry constructor now takes an additional argument, and some folder flags it sets on calendar groups are no longer meant to be set there. Until the code is updated, the protocol can't be shipped at all. It should compile again with the same behaviour as before: root-folder checks, unread markers, virtual distribution-list folders, background cleanup, and folder permission reading all keep working.

Today this code refers to the account base folder as `FolderType.Base`. It does that when refusing calendar creation at the root, when skipping task-list creation at the root, when resolving the calendar group id, when deciding whether a mail or contact folder's parent must be created first, and when a move targets "msgfolderroot". The shared type now calls that concept `FolderType.Root`. Every one of these checks needs the new name with its meaning untouched. The equality comparisons stay equality comparisons, and the `HasFlag` checks keep `HasFlag` with their negations exactly as they are. Inverting any of them would send folders to the wrong parent on the server.

Other members were renamed in the same way, and each maps one-to-one. `FolderFlags.HasUnreadItems` becomes `HasUnseen`, set only when `UnreadItemCount > 0`. `FolderFlags.IsSmart` becomes `Virtual` on the synthetic distribution-list folder. `OperationPriority.Low` becomes `Background` for the queued removal of folder data filtered by sync flags and folder id. `CompletionStatus.Cancelled` becomes `Aborted` in the principals callback, so a cancelled lookup still completes with an empty array instead of falling through to the error branch. I'm treating these as pure renames. I'd still glance at the enum definitions to confirm that `Background` sits where `Low` did in scheduling order and that `Aborted` really covers cancellation.

The access-control side has more to it. `Restriction.OnlyStandardContents` becomes `GrantOnly`, `PrincipalReferenceType.Me` becomes `Self` for permissions that have no email address, and `AccessControlType.Allow` becomes `Grant`. `AccessControlEntry` now takes an extra trailing string argument. I'll pass `string.Empty` because Graph gives us nothing meaningful for it. The boolean that marks an address-less entry as non-editable stays `string.IsNullOrEmpty(address)`, so the comment about duplicate "any" entries still holds. What the new string parameter means should be checked against the constructor, in case an empty value is treated specially.

The calendar-group conversion is the one spot that is not a rename. It currently sets CanBeDeleted, CanBeRenamed and CanHaveSubFolders, plus StartupDefault for the default group. These capability flags are no longer supposed to be set by the protocol here. I'm dropping that block rather than trying to find replacement names, since guessing at equivalents could grant capabilities the storage layer now decides itself. This does leave `isDefaultCalendarGroup` unused in that method. Whether the default group still gets recognised as the startup default, and whether groups stay deletable and renamable in the UI, probably depends on logic elsewhere that I should confirm.

The other files in this protocol likely use the same old names, so the build should be cleared across the whole protocol, not just this file. Any other callers of the `AccessControlEntry` constructor need the new argument too.

Tests should pin down several behaviours:
- Creating a calendar directly under the root still throws `CannotCreateEventFolderAtRoot`.
- A task list under the root returns early without an upload.
- Moving a mail folder onto the root sends "msgfolderroot".
- A mail folder with unread items carries `HasUnseen`.
- The distribution-list folder is `Virtual`.
- Reading a permission with no address yields a `Self` principal with a `Grant` entry that is marked non-editable.
- An aborted principal lookup completes with an empty array.